Locking a drawing replaces its content with a single MInsert of an anonymous block. That insert is created as a 2x2 array with zero spacing, so the locked content is stacked four times on itself. It should be one plain 1x1 insert, and the tests should catch this, because today they only compare name and position. The batch tool also needs coverage for its saving run: when the drawings in a folder are saved, a file that cannot be read as a drawing must stay exactly as it was on disk.

The lock-drawing code builds an unnamed block from the collected entities and inserts it with `new MInsertBlock(new Point3d(), newBtrId, 2, 2, 0, 0)`. That is two columns and two rows with zero spacing: four copies of the whole drawing on top of each other. Nobody sees it on screen, but it still counts four times when objects are selected, counted or exported. I want the arguments to be 1, 1. The test is weak here. `Inhalt` describes a `BlockReference` only by name and position, and `MInsertBlock` derives from it, so the assertion `MInsertBlock 0 *X2@(0,0,0)` passes whatever the array size is.

Rather than write a separate assertion against the Model_Space record, I will append the columns and rows to the description `Inhalt` gives an `MInsertBlock`. Then the existing expected string `... *X2@(0,0,0) 1x1` pins the array size in the same place that already checks the layer and the anonymous block. Plain block references keep their old format, so the other expectations, such as the `*anonym:` line with `BlockReference LTG01 *X1@(100,50,0)`, stay as they are.

In the batch test, the first run already checks that `c.dwg`, which holds only "keine Zeichnung", produces an `*ERROR*[001]` line in the log. I also want to cover the saving variant, `BatchTool.RunToolBatch(true)`. The folder dialog has to be answered a second time, so I will wrap the `AnswerDialog` registration in a local function and call it before each run. After the saving run, `c.dwg` must still contain exactly "keine Zeichnung". That proves a file that could not be read is not overwritten or truncated.

The saving run writes its own log file. I won't assert on it here. I will delete every new `pipeXPRESS_LOG_*.txt` compared with the snapshot in `_alt`, so repeated runs don't leave logs behind. I do this before the existing `Directory.Delete`. Separately, the layer tests get their own coverage: a cancelled number prompt must still give no layer even when line layer 0 exists, and a click on the first entry of the palette list must make line layer L-01 current.